In the value object base class, equality and hashing look at different sets of fields. Hashing includes fields declared on base types, but Equals only reads the runtime type's own instance fields. So two objects can compare equal while differing in inherited fields, and equal objects can end up with different hash codes. Equals should compare the same fields that GetHashCode hashes.

Right now GetHashCode builds its hash from GetFields(), which by the existing comment already includes fields of base types. Equals, after its early checks, loops over t.GetFields(BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public) instead. Reflection does not return private fields declared on base classes that way. For a subclass of a subclass, the private state in the middle layer is therefore ignored by Equals but counted by GetHashCode. That breaks the rule that the two must agree, and it means two value objects differing only in inherited private data are treated as equal.

The simplest fix is to have Equals iterate GetFields() too, so one helper defines the field set for both methods. I could also widen the binding flags or walk BaseType inline, but that copies logic the helper already holds and the two could drift apart again. The misleading comment in GetHashCode also needs to change so it says both methods cover the same fields. A test should use a two-level hierarchy where the objects differ only in a private field on the intermediate base class, and assert that they are not equal. It should also check that objects which are equal produce matching hash codes.